The dot-counting tool has three problems around images. First, after an image is opened, its file stays locked until the program exits. Second, repeatedly opening images or pressing Reset slowly leaks memory, because old bitmaps are never released. Third, saving an annotated image ignores the format chosen in the save dialog: naming a file .jpg or .bmp still does not produce that format. I want opened files released right away, repeated open/reset cycles to stop accumulating memory, and saved files written in the format their extension names.

Right now the open handler assigns Image.FromFile straight to originalImage. GDI+ keeps the source file open for as long as that Image lives, so the file stays locked. The handler also replaces originalImage and temporaryImage without disposing the previous ones. It then sets pictureBox1.Image to a fresh Bitmap, which orphans whatever the box was showing. btnReset_Click does the same thing with the shown image. In btnSaveImg_Click, bitmap.Save(fileName) has no format argument, and for a Bitmap created in memory that defaults to PNG no matter what extension the user types. The SaveFileDialog is never disposed either.

To release the file, I load it inside a using block and copy it with new Bitmap(image). The copy holds the pixels and no longer depends on the stream, so the file is freed when the block ends. Before reassigning originalImage and temporaryImage I dispose the old ones with ?., which covers the first load when both are still null. Open and Reset both need "show a fresh copy of originalImage and clear the points", so the open handler can call btnReset_Click instead of doing it twice. That also means opening a new image clears points left from the previous one. In reset I first grab the current pictureBox1.Image, assign the new copy, and only then dispose the old image, so the control never holds a disposed image during a repaint.

For saving, I wrap the capture bitmap and the dialog in using blocks. I pick the ImageFormat from the lowercased extension: .jpg gives Jpeg, .bmp gives Bmp, and anything else falls back to Png. I could use saveFileDialog.FilterIndex instead, but it disagrees with the name when the user types a different extension by hand. The extension is what people will judge the file by, so I go with that. A name like .jpeg would fall back to PNG. That is acceptable given the filter only lists .jpg.

Tests should check three things. After opening, the source file can be deleted or overwritten while the app is still running. Saving as .jpg produces JPEG bytes and saving as .bmp produces BMP bytes. Opening a second image clears the earlier points and shows the new image without errors.